The number-formatting helper SetIntText in MissionTexts is hard to read. Its locals have cryptic names (newstr, ss, min, mid, cus), and the same helper in several other UI scripts uses a different cryptic set each time. Give them clear, consistent names without changing any output.

SetIntText turns an int into a dot-grouped string. It splits num into a millions part, a thousands part and a remainder. If the millions part is above zero, it prints millions followed by the last six digits of the string form, in two dotted groups of three. Otherwise, if the thousands part is above zero, it prints thousands, a dot and the last three digits. Otherwise it prints the remainder. The logic is fine, but "min" reads like minimum and "ss"/"cus" say nothing. I'll rename them text, digits, millions, thousands and units, and apply the same names in the copies in SetUiText, CraftTurn and SetCanvastTexts so the four read identically.

This is a pure rename, so behaviour must not move. That includes the odd cases, such as negative numbers, which I'm deliberately not touching here. A test should pin outputs for values around the 1000 and 1000000 boundaries, with zero-padded groups like 1005 → "1.005". It should run before and after the rename to confirm identical strings.